The push server sender class is hard to read and review. Boolean flags are copied into integer locals and tested against zero. Every null check on a result is wrapped in a cast to object. Nulls are cast to the result type. Request-path values are cast before every send. The multi-message send picks its endpoint by comparing target types to the bare numbers 2 and 3. The same path casts repeat in the classes that fetch counters, feedback and ack data. I want this code in plain, idiomatic form with exactly the same behaviour, so that future changes to the retry loops are easier to check.

Today each retry method follows the same shape. It sets `result` to a null cast to `Result`, then loops while `tryAgain` is non-zero, calling a `...NoRetry` helper or `sendMessage` each time. It computes `tryAgain` as zero once `((object) result) != null` or `attempts > retries`, and throws `exception(attempts)` if the result is still null afterwards. The hybrid methods go one step further. They copy `isDebug` into an `int isDebug1` and test `isDebug1 != 0` before setting "hybrid_debug" to "1". The list overload of `sendHybridMessageByRegId` even converts that int back to a bool with `isDebug1 != 0` when it delegates. None of this changes the logic. It is noise that makes the loops look more subtle than they are.

I plan to go through the file and write each of these constructs in its plain form. I will use `isDebug` directly and assign a bare `null` to `result`. I will compare `result` and `timeToLive` to null without the object cast. I will pass `path` straight to `sendMessage`, including in `execScheduleJobNoRetry` and the multi-message send. The simpler route would be to factor all these near-identical loops into one helper. I am not doing that here. It would change structure and stack shape at the same time as the readability cleanup, and I want this step to be provably behaviour-neutral.

Dropping the casts is only neutral under some conditions, and each needs a look before I commit. The object cast on null checks matters if `Result` or the `timeToLive` type defines its own `==` operator. Without the cast, C# would call that overload instead of doing a reference comparison. I need to confirm neither does, or that any overload treats null the same way. The `RequestPath` casts can go only if `PrineLorRequestPath` converts implicitly to the parameter type of `sendMessage` and `doGet`, or if those methods accept it directly. Otherwise the file stops compiling. I also need to check that removing the cast does not pick a different overload of `sendMessage`.

For the target-type comparisons, I want names instead of 2 and 3. The multi-message branch will compare against `TargetedMessage.TARGET_TYPE_ALIAS` and `TARGET_TYPE_USER_ACCOUNT`. I must verify those constants hold exactly 2 and 3 respectively. Otherwise the alias and account endpoints get swapped or skipped, and the fallback path is taken instead. The existing comments stay as they are. One notes that a null extra throws before any request is made. Another notes that only the first topic is logged, and another that the list overload reads `get(0)` before its loop.

The same path casts also appear outside this file. The counters fetch in the stats code passes `V1_GET_MESSAGE_COUNTERS` through one. The feedback class does the same for `V1_FEEDBACK_INVALID_REGID` and `V1_FEEDBACK_INVALID_ALIAS`. The EMQ class does it for the ack, click and invalid-regid queries. Those call sites need the same treatment so the code base is consistent, and they rely on the same `doGet` parameter check.

Tests should pin behaviour, not shape. With `retries = 2` and a helper that always returns null, the loop should make three attempts and then throw. A non-null result on the first attempt should return at once with no sleep. Calling the hybrid methods with `isDebug` true should set "hybrid_debug" to "1", and with false it should leave that key unset. In both cases "push_server_action" should be "hybrid_message", and the list overload should forward the flag unchanged. For multi-message sends, a first message of alias type should hit the alias endpoint and user-account type the account endpoint. Any other type should fall through to the default path. A message whose time-to-live is set should emit "time_to_live", and one without it should not.